References to the toolbar string and image resources use a bare `Toolbar` name, which no longer resolves unambiguously to the resource class once the resources live under the `Properties` namespace. The recall-handling code in sending should reach the recalled subject and messages through the correct resource class so it builds and shows the right text.

When the server answers with code 915, the recall branch casts the error to `ZendaVoServicesException` and sets the message subject from `readTrkSummTooltipRecalled`. It then picks `templateMsgRecalled`, filled with the server's reason, or `templateMsgRecalledNoReason` when no reason is given. All three come through a bare `Toolbar` identifier. The strongly typed resource class is probably generated under a `Properties` namespace, so the bare name fails to resolve or points at something else. That would explain why many other files are getting the same fix.

I qualify each reference as `Properties.Toolbar` and leave the logic alone. Adding a `using` alias would also work, but it could clash with other `Toolbar` types, and explicit qualification keeps this file consistent with the others being edited. The cast, the null-reason branch and the status assignments stay as they are. I still need to sweep the remaining files for bare `Toolbar` uses. A test should check that a recalled message gets the recalled subject, and that its error text follows the reason or the no-reason template.